The boss refight arena code is full of casts that do nothing. Every door effect created through the game's effect-adding call is followed by `as SortedAnimated`, and the enemy-scaling formulas wrap the player's level and the `Math.Min` result in `(int)` casts. This noise hides the real arithmetic and repeats across several arena files. It also lets a wrong type slip through as a silent null. Please tidy these call sites so they read plainly and are type-checked by the compiler. Door placement and enemy scaling must behave exactly as they do now.

Right now each arena sets up five door effects: two left doors at (283, 322), two right doors at (750, 322) and a top door at (516, 243). Each one is passed to `m._EffectMaster_AddEffect` (or `game._EffectMaster_AddEffect` in the sibling arenas), and the result is downcast with `as SortedAnimated` before it goes into fields like `rcLeftDoor1` and `rcTopDoor`. The scaling code works out a target level from the main character's `xViewStats.iLevel`. One place does `(12 + min(level, 30)) / 2`, and another does `(15 + min(30, level)) / 2`. The level and the whole `Math.Min` call are each wrapped in `(int)`.

The `as` casts only matter if the add-effect call hands back a base effect type. I am relying on that call giving back the concrete type it was given, probably through a generic return, so the assignment compiles without help. I still need to confirm the signature in the shared code before I remove the casts everywhere. If it still returns a base type, these assignments will not compile. That failure is useful, because it is exactly the check I want. An `as` cast that misses just leaves a null door that breaks later, when its animation is switched.

For the level arithmetic, `Math.Min` with an int cap and the level already produces an int. That holds even if `iLevel` is a narrower integer type, since it widens implicitly and the int overload is chosen. So both `(int)` casts are dead weight. Removing them keeps integer division, which the nearby comments depend on. A level-20 player gives (12 + 20) / 2 = 16, anything at 30 or above gives 21, and in the other encounter level 10 gives 12 and the cap gives 22. I am not changing the order of the arguments or the constants, only dropping the casts.

I could have added a typed helper method for spawning doors, since the same five calls appear in several arenas. That would be a larger refactor, touching how each arena owns its colliders and effects. The goal here is narrower: strip redundant conversions without moving any logic. So each call site keeps its own explicit coordinates and enum values. The same treatment goes to the sibling arena files that repeat the door block and the level clamp. That also covers the similar literal casts, such as `(ushort)2` passed to `SwitchAnimation` and `(byte)0` in the arbitrary-damage call, where the constants convert implicitly.

There are a few edge cases to watch. A `Math.Min` written with the cap first and one written with the level first both return the same value, so the differing argument order across files is harmless. Levels below the cap pass through unchanged. The doors keep `RenderMaster.SubRenderLayer.Unregistered` and, where given, `Level.WorldRegion.NotLoaded`, so their draw registration does not change. The comment that only `colMidClosed` starts active stays true, because the collider toggles right after the door block are untouched.

A test should pin the scaling outputs: levels 1, 20, 29, 30 and a high value like 40, for both formulas, so a stray float conversion or reordering gets caught. It should also check that after an arena's setup every door field is non-null and of the animated effect type. That turns the old silent-null risk into an explicit assertion. Beyond that, a full build of the project is the main check, since any add-effect call that still returns a base type will fail to compile.